Leica whole-slide DICOM sets cannot be opened today. A set is a DICOMDIR file next to .dcm files that hold the pyramid levels and the label. The slide service only picks readers by file extension, so a DICOMDIR, which has no extension, matches nothing. Users should be able to open such a set by selecting either the DICOMDIR or one of its .dcm files, and see the slide like any other supported format.

ReadersFor takes Path.GetExtension of the path and keeps every entry in s_readers whose Extensions list contains that extension, ignoring case. A file named DICOMDIR has an empty extension, so no reader can ever claim it. I plan to let an entry in Extensions match the whole file name as well as the extension. Each reader then still declares a single list, and "DICOMDIR" can sit in it next to ".dcm". The check stays case-insensitive, which matters because DICOMDIR is often stored in upper case but not always. A separate file-name list on Reader would also work, but it widens the type for a single case. One risk is a reader whose extension string is also a real file name, but a leading dot makes that unlikely. I register the Leica reader before the .vsi entry, and it wraps the StreamAccessor like the others do.

Several other pieces need attention. The DICOMDIR parser joins ReferenceFileID to the folder as one string, but in DICOM that ID uses backslash separators, so it has to be split into path parts. The candidate-file scan currently keeps only .tif files and must also keep .dcm. IsSlideFile goes through ReadersFor and probably now reports DICOMDIR as a slide, which I should confirm. Tests should build a small DICOMDIR with JPEG frames, open it by its bare name in both letter cases, and check the levels and the label.